Two problems in the main window. First, when the video server (VIDEOSRV) cannot be reached while a search request from the query folder is being started, the failure escapes the query handler. The request is never settled, and the remaining queue probably stalls. A request that fails this way should be logged, moved to the failed-output folder, and the queue should carry on. Second, closing the program stops running tasks but exits without letting them record that they stopped. Timers can also still start new work during shutdown. Closing should start nothing new and exit only once the running tasks have recorded their stop, within a bounded wait.

In the query handler, the SearchWorker is constructed directly from the destination IP point, the answer-file pattern and the receive timeout. As the code reads now, a VideosrvLinkException thrown by that constructor is not handled at that point. The request file is left unprocessed, and nothing goes to QueryPathOutFail. I want to catch only that exception around the construction. In the handler I log it through Stuff.LogEx with the xml file name, call finishQuery(xml, AppSettings.Instance.QueryPathOutFail), and return. That is the same settlement path a failed search should take. I don't want a broad catch-all, because any other error is a real bug and should not be quietly sent to the fail folder.

In FrmMain_FormClosing, the handler calls Abort on every worker in _workers and returns at once. The form then goes away before the workers' completion handlers run, so their status update (Paused for an interrupted download) may never be written. I also need to stop tmrTasks and tmrQuery first, so that no new task or query starts while the form is shutting down. After the aborts I wait until _workers is empty. The wait pumps Application.DoEvents with a short sleep between rounds, because the completion handlers run on the UI thread and a plain blocking wait would deadlock. A timeout constant caps the wait at 30 seconds, so a worker that hangs cannot keep the process alive forever.

Tests should pin down two things. First, with the server port closed, the query lands in OutFail and later queries are still handled. Second, once Close returns, _workers is empty and the aborted task is already Paused, with no need to poll for it.